In the scale's row in the scale details, the chords of the scale are shown, but tapping one does nothing. A user wants to tap a chord of the scale and see its chord details, opened over the scale's view, so they can study that chord without leaving the scale.

Today GetCell builds a UITableViewCellEx and calls cell.Update(_scale, false). UpdateCell does the same. Neither passes anything a tapped chord could call back into, so the cell has no way to report a selection. I want to keep a System.Action<Chord> field, _chordSelected, set in GetCell to a lambda that opens the chord using the table view it gets. UpdateCell then calls the fuller Update overload, passing the action through a WeakReference plus a null argument. The weak reference probably keeps the cell from holding the element and its table view alive. The field is what keeps the delegate itself alive, so it has to be a field and not a local.

OpenChord builds a ScaleChordsSplitView titled with the chord's name and gives it a ChordInfo as its details controller. It pushes the split view on the navigation controller of tv.GetActiveController(), then calls ShowChordInfo(chord, false).

I still need to check that the Update overload with this signature exists on UITableViewCellEx and that the cell calls the action when a chord is tapped. A test should tap a chord in the scale row and check that the pushed screen shows that chord's details.